In the cell painting for the 実績累計 column's bar graph, the variable holding the total hours is called maxKousuu. Right next to it, maxkousuu, differing only by letter case, holds the scaled graph maximum. This is easy to misread or mistype. Name the total for what it is, with no change in drawing.

Today the handler picks totalKousuuKoutei when the grid is gUtiwakeKoutei and totalKousuuTantou otherwise, and stores it in maxKousuu. A few lines later it computes maxkousuu as that value times 1.1, which is the reference length of the graph, and divides the available width by it to get pixels per hour. C# is case-sensitive, so both names compile. But reading or editing this block means telling apart two names that differ only in the capital K. One of them is not even a maximum; it is the grid's total. A slip between them would silently drop the 1.1 headroom.

I rename the first variable to totalKousuu. It matches the fields it copies from. I keep maxkousuu as it is, because that value really is the graph's maximum, and its name fits the comment about the 1.1x basis. Every use of the old name is inside this block: the declaration, the two branch assignments, and the multiplication. All of them have to change together. Nothing else should change. A rendering check should confirm that bar widths stay the same, for example by following the worked figures in the existing comment.